Two things in the word processor do not behave as users expect. Document Statistics opens the document information dialog, but on its first tab rather than the statistics, so the user has to go looking for the numbers. With two documents open, each window should keep its own zoom, yet switching back to a window does not bring its zoom back. The user sees whatever the other window last used. Each command should land where it says, and each window should show its own view. The tests should also cover the per-document Bold and Italic state that Home and the Font dialog show.

Today `DocInfoDlg_HShow` knows the path, the summary edit items and the statistics counts. It has no item that chooses which tab is open. Document Statistics and Document Info therefore open the same dialog on the same tab. The fix I want is for the set to say which tab to open. The test comment already describes the plan: item 65 carries the tab, with 2 for statistics written by `DocStatisticsDlgActor` and 0 written by `DocInfoDlgActor`. The dialog binds the tab control, found by the name `IDC_DocInfoTab`, to that item with `Binder.BindSelect`, and only when `Set.ItemExist` reports it. Any other set that opens the dialog without item 65 keeps its current behaviour. I prefer this to a second dialog class or a statistics-only layout, because one layout and one binder keep the edit items and the untouched items (passwords, hashes) handled in a single place.

The value 2 only means something if the loaded layout's tab has its pages in the order Summary, Author, Statistics. A test should therefore check two things. It should check that `HIDP_HWP_DOC_PROPERTIES_TOTAL_SATISTICS` equals the item id, and it should open `hshow_doc_info_dlg.xml` through `DlgFileMap`, as the framework does, and read the captions of the tab's children in order. If someone reorders the pages, the test catches it. It also catches it if someone renames the widget so that `Find` no longer matches the item name.

For zoom, `HwordFrame.FrameWindow_Activated` currently only sets `HwordFrameManager.Instance.ActiveFrame`. The engine site's `DISPLAY_MODE` and `ZOOMRATE` describe whichever document the engine last showed. The zoom list, the Zoom dialog's percent and the status bar slider all read from there or from action 54018's set. After activating another window they report the wrong document. I could keep a zoom per frame and push it back into the engine, but that duplicates state the document already owns. Calling `FrameProxy.SetDocument(Document)` on activation makes the engine show this window's document again, with its own zoom. It is one line, and every reader follows from it.

The zoom test should compare all four views at once: mode, rate, dialog percent and slider percent. That way a disagreement between them shows up. The steps are a new document at 100, a pick of 200, then Page Width, which fits at 100 for a one-page text. A second window with enough lines to fill two pages and a Many pages pick (fit 4, with item 514 off) should give reading mode at 50. Calling `SetDocument` on the first frame, which is what activation now does, must bring back Page Width at 100. Factoring the pick into a helper keeps the sets ZoomListActor builds in one place, since its combo cannot be driven from a test.

The per-document action test currently sets a font name through FontDetailsDlg, margins and hyphenation via item 514 and 512. I want it to exercise what users actually see. The test goes through `FontDlgActor`'s converter with `IDC_BUTTON_Bold` on, then presses Bold and Italic with no set, as `HwordActor.OnExecute` does. Font should then reopen with only Italic on. The checks come from `UpdateAction`, as `HwordUpdater._OnUpdateCheck` asks for them, so Home's buttons are covered as well.

Edge cases to watch are these. A set without item 65 must not touch the tab. The Many pages pick sends ratio 0 with item 514 off. The other document must show neither Bold nor Italic, so the state stays with its own document.